A patrolling guard that chases a target turns the wrong way. It tilts as if on a side-on plane instead of turning on the ground to face what it chases. Once the target is out of sight, the guard does not reliably head back to its patrol points. It should turn on the ground to face its quarry and return to its current point after the chase.

Chase flattens the direction to the target by zeroing its z component. It then builds the rotation with Quaternion.FromToRotation from Vector3.right. That treats the world as an XY plane with the guard's right side as its facing. In a 3D scene with a NavMeshAgent on the ground, this keeps the height difference and drops a ground axis, so the guard pitches or faces sideways. I'll zero y instead and use Quaternion.LookRotation, which points forward along the flat direction and keeps up as up. The existing Vector3.zero guard still covers a target directly above or below.

In the non-chase branch the agent's destination is never reset after a chase, so it probably keeps steering toward where the target was. Setting agent.destination to points[destPoint] each frame there sends it back to its current leg. The tests should check that the guard's forward lies within a degree of a diagonal ground direction toward the target. They should also check that after losing the target the destination equals the current point and the speed drops back to patrolSpeed.